In the login script, `select` does not run its SQL against the database. The statement text just comes back as the "result", so `ifselect` and `ifnotselect` compare against the query text, not real data. Statements and comparison values also need script values filled in, such as the current user. Otherwise per-user lookups can't drive conditional blocks.

Today the `select` case passes the raw `Part2` to `DatabaseSelect`, and that function just returns its argument. `DatabaseSelectResult` therefore holds the SQL string itself. `ifselect` and `ifnotselect` then compare that string with `Part2`. The other half of this work makes `DatabaseSelect` open an MSSQL connection and return the first column of the first row as text through `ExecuteScalar`. A query is only useful if it can reference script values, so these three cases must use `Part2e` instead of `Part2`. `Part2e` is probably the form with script variables already expanded. I still need to confirm how it is built before relying on that. For the two `if` cases, the expected value needs the same expansion so it compares fairly with the result.

The existing branches stay as they are. A blank argument to `select` logs the missing-values message. A blank argument to `ifselect` tests whether there is any result at all, and a blank one to `ifnotselect` tests whether the result is empty. One thing to watch: when the query fails, or `DatabaseType` is not "MSSQL", `DatabaseSelect` returns "". Blank `ifnotselect` then succeeds. A test should check that a variable in the query is expanded before it runs. It should also check that `ifselect` matches a real returned value, including when that comparison value uses a variable.